The queue classes hide failures. Adding to the in-memory queue can fail with no error. Sending to the message queue swallows every exception. A failed queue setup only writes a stack trace and leaves a half-built object behind. When fewer messages are waiting than requested, the batch read keeps looping, or it fails on the receive timeout. Callers need failures to surface, and batch reads should return whatever is available. The queue should also stop granting full rights to "Everyone".

The in-memory queue's add path tests a condition and does nothing either way. When that condition is false the item is dropped and the caller is not told. I want the else branch to throw an InvalidOperationException that says the item could not be added. The batch dequeue of that queue loops up to the requested count, taking items while the take succeeds. When the take fails it just moves to the next iteration. It should break out and return what it has collected.

The message-queue wrapper has the same problem. Its constructor catches any exception from CreateQueueInstance and OnInit, writes the stack trace, and carries on, so __queue may be unset and every later call fails in a less clear way. I'll keep the trace but rethrow. Enqueue wraps Send in a catch-all that discards errors. I'll drop that wrapper so send failures reach the caller, and keep the early return for a null item. The batch dequeue calls Receive with a 100 ms timeout. A timeout there probably raises MessageQueueException and aborts the whole call, losing items already received. I'll catch only that exception type and break, and let other errors propagate. GetAccessControlList grants full rights to "Everyone". That entry goes, and the LOCAL SERVICE entry stays.

Callers that relied on silent swallowing now see exceptions, so their call sites still need a look. Tests should pin down four things: a failed add throws, a batch dequeue with count above the number available returns just the available items, a timeout partway through a message-queue batch keeps the earlier items, and a failing constructor throws.